The scene-database export test saves, swaps and restores the thread culture by hand (de-DE, try/finally) around writing a mesh. That repeats logic the tests already share for comma-decimal cultures. It should use the shared way so culture handling stays consistent.

The test builds a Mesh with fractional vertex values (1.5f, -2.25f) and writes it while the current culture is de-DE, where the decimal separator is a comma. It does this by hand: it saves Thread.CurrentThread.CurrentCulture, sets a new CultureInfo("de-DE"), and restores the old culture in a finally block. The test suite already has an InCommaCulture helper that does the same job, so this copy can drift from it. I pass the mesh creation, WriteData and ExecuteNonQueryBatch calls to that helper as a lambda. The later assertion that a bad batch throws SqliteException, and the CloseDb call, stay outside it, as they are now.

After this change nothing in the file uses CultureInfo, so the System.Globalization using can go. That also means InCommaCulture is probably defined outside this file, maybe in a shared base or helper class. I still need to check that it restores the culture even when the action throws, the way the current finally block does. What the test pins down stays the same: the SQL that WriteData produces must run without error under a comma-decimal culture.